Questions imported from Open Trivia DB show HTML entities such as &quot; or &#039; literally in both question and answer text, because the API returns them encoded. Imported questions and every answer should read as plain text. The import test should also confirm each question keeps its matching correct answer.

The importer copies item.question, item.correct_answer and each entry of item.incorrect_answers straight into the Question and its Answer objects. Open Trivia DB encodes its text as HTML by default, so the entities end up in the library. I'll run each of these three strings through WebUtility.HtmlDecode where it is assigned. I'm not switching to a different API encoding mode, because decoding at the point of copy keeps the request as it is. Answers need the same treatment as the question itself; otherwise players would still see the entities in the choices.

The test in MumbleTriviaBot.Tests currently checks that each imported Content occurs among the easy category-1 questions in the stub. I'll have it compare question text joined to the correct answer against the stub's question plus correct_answer. That pins the first answer, the one marked correct, to the right question rather than only checking the answer flags. A test with encoded text in the stub is probably worth adding, so the decoding itself is covered.